In the thumbnail form's code, several local variables have misleading names. A variable holding a single focused item's image index is called `focusedItemIndexes`. Loop variables that each hold one item's position are called `indexes`. The collection of all list view items is called `items2`. These names suggest plurals or throwaway copies, which makes the handlers harder to read and review. Please rename them so each name says what the variable holds. Behaviour must stay exactly the same.

The open-preview handler reads `listViewThumbnails.FocusedItem.ImageIndex` into `focusedItemIndexes`, uses it to pick a path from `fileNames`, and passes it to the `ImagePreview` constructor. It is one integer, so the plural name misleads, especially since a nearby comment stresses that ImageIndex, not the item's position, is what indexes `fileNames`. Two loops over `listViewThumbnails.SelectedItems` store `items[i].Index` in `indexes` and then look up `photosRealNames[indexes]`. That is also a single position. In the confirmation branch, `items2` holds `listViewThumbnails.Items`. The only reason it isn't called `items` is that this name is taken by the selected-items collection in the same method. The suffix says nothing about what the collection contains.

I'll rename them to `focusedItemIndex`, `index`, and `allItems`. I'm choosing `allItems` rather than just dropping the suffix, because the selected-items `items` is probably still in scope in that method and reusing the name would clash. `allItems` also sets it apart clearly from the selection. I considered inlining `items[i].Index` straight into the array lookup. Keeping a named local changes less and keeps the code easy to step through in a debugger.

Every use of each renamed variable sits inside its own block, so each rename is local. I still need to update every reference in those blocks, including the `ImagePreview` call and the loop bound `allItems.Count`. I also need to check that no other local in those scopes is already called `index` or `allItems`. No logic changes. The extension check, which does a substring match on ".mov"/".mp4", stays as it is. No new test is needed beyond a clean build and a quick manual check: open a preview, and run both loops over selected and all items, to confirm the same files are resolved as before.